Two list forms embed their entry sheets in a panel: the outbound list opens Itemsout, and the stock-check list opens InvCheck. Each carries its own copy of the same embedding steps that Purchase uses for AddPurchase. That way of showing a sheet should live in one shared place, so every host shows and sizes sheets the same way.

Right now the outbound form builds an Itemsout inline. The stock-check form has a private ShowSheet for InvCheck. Both run the same sequence against the resize helper `asc`: call controllInitializeSize on the sheet, clear panel1, make the sheet non-top-level and docked Fill, add it, show the panel and bring it to front, set the sheet's Size to the panel's ClientSize, call controlAutoSize, then Show. The order matters. The initial sizes have to be captured before the sheet is resized to the panel, or controlAutoSize has nothing sensible to scale from.

I'll put that exact sequence on the resize helper class as a public method that takes the Panel and the Form. Both callers already hold an `asc` instance, so the helper is the natural home. A base form class would be heavier, and it wouldn't fit hosts that derive differently. Purchase probably has the same inline block and is worth a look to switch over too. The stock-check form's two call sites, new and reopen-held, both move to the shared method, and its private ShowSheet goes away. A test should check that an embedded sheet still fills the panel and that its controls are rescaled as before.